In the scramble grid search, the loop that walks adjacent cells calls each candidate cell `test`. That name hides what the variable is: a neighbouring area being considered for the next step of the path. It makes the recursive search harder to read and maintain. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

Inside the recursive search, the loop goes over every entry in ScrambleAreas. It keeps those whose xCoord and yCoord each differ from the current area by at most 1 and whose "x-y" key is not in areasTakenMap. For each one it copies the map and recurses into investigate with the same letterSequence and wordsOccupiedForNow. The condition also matches the current area itself, but its key is probably already in areasTakenMap by this point, so in practice only true neighbours, diagonals included, get recursed into. I haven't checked that. Calling the candidate `test` suggests a boolean or a probe rather than an adjacent cell, so I'm renaming it to `neighbour`.

This is a pure rename of a local variable. The adjacency bounds, the taken-map check, the per-branch dictionary copy and the recursive call's arguments all stay the same. Since the variable is local to the loop body, nothing else in the file or project needs updating. Existing tests of the word-finding search should pass unchanged, and a test that pins down which paths are found on a small grid would confirm that nothing shifted.